The project-file writer for decoders checks decoder types against bare numbers: 0 for I2C and 1 for SPI. These magic values are hard to read and can drift from the decoder type definitions. The comparisons should use the named decoder types so the meaning is explicit and stays consistent.

Today the decoder writer loops over configStore.definedDecodersList and treats any entry whose Type equals 0 as an I2C decoder. It casts that entry with 'as' to DefinedDecoderI2C. When it writes the "Type       = " line, a switch maps 0 to "I2C" and 1 to "SPI", and any other value leaves the field empty. The numbers only mean something if they match the decoder type enumeration in LogStormStudio.Decoders.Wnd.DefinedDecoderTypes. If that enumeration is reordered, this file silently writes the wrong label or skips I2C decoders.

I want to compare against the DefinedDecoderTypes.I2C and DefinedDecoderTypes.SPI members, cast to uint because Type is compared as an integer. I prefer this to adding local constants, which would duplicate the mapping. The trigger-type parsing is getting the same cleanup with named TriggerCommon constants. Behaviour should not change, so I still need to confirm that I2C is 0 and SPI is 1 in the enum. A test should write a project with one I2C and one SPI decoder and check both the emitted "Type" text and that the I2C-specific fields still appear.